The cost-calculation worker and the data-repair worker are tangled together: the combined start loop in RepairAndProdCalc runs both halves, and the ProdCalc code stands apart from the shared helpers. MainFrom needs to run cost calculation and data repair independently, as separate loops. Each loop should reuse the existing shared calculation and repair logic rather than duplicating it.

Today RepairAndProdCalc holds the cost-calculation lifecycle methods CalcStart, CalcEnd, CalcStandReNew, ViewPercent_New and ReStartYn as private. ProdCalc is a separate class pulling in BraleNo and the MjLib1 namespaces, and its FIFO costing goes through GVar.Db2. I want ProdCalc to become a subclass of RepairAndProdCalc that runs only the cost loop. A new DataRepair subclass runs only the repair loop (CompulsionClose, RepairStart, RepairEnd), so MainFrom.start() can drive the two independently. For ProdCalc to call CalcStart, CalcEnd and CalcStandReNew from its own loop, those methods have to be protected. I widen ViewPercent_New and ReStartYn the same way so the subclass sees the whole group together.

Moving EachCalc_Ver3_General_FiFo into the base partial and switching it to GVar.Db keeps one connection path. I also give repairlist's repair_type and repair_state the named values RepairType and RepairState, so the magic numbers in the repair queries read clearly. Other uses of these values and the constructor wiring through MainForm still need a look. A test should confirm that ProdCalc's loop first calls CalcStandReNew(true), then repeats CalcStart, CalcEnd and CalcStandReNew(false). It should also confirm the repair loop never runs cost steps.